The randomise code for pattern and track commands is hard to read because of its local variable names. The value read from each node's "Index" attribute is called tempForInt. The endpoint values are called newStart and newEnd, though nothing about them is new. The worst is maxVal, which holds the width of the interval between the two endpoints, not a maximum. Anyone reading or changing the random-range code is likely to misread it. I want these names to say what the values mean, with no change in behaviour, so later fixes to this code are less error-prone.

Each randomise routine works the same way. It walks the child nodes of a track root and reads each node's "Index" attribute into an int. It compares that int with selStartY and selEndY to find the nodes at the two ends of the selection. In the track-command path, it also removes any node whose index lies strictly between them. Next it reads the endpoint values, from the target attribute or from "Value", falling back to defaults when either endpoint node is missing. It takes the smaller endpoint as minVal and the absolute difference as a span. Each generated command then gets minVal plus rand.NextDouble() times that span, cast back to int or float.

The logic is sound enough, but the names get in the way. tempForInt describes the type, not the content, and the content is just the row index. newStart and newEnd are the values at the start and end of the selection. maxVal is the real trap: it reads like an upper bound, but it is assigned endValue minus startValue (or the reverse) and then multiplied by a number in [0,1). Someone reading minVal plus random times maxVal would reasonably expect a value between min and max. They might then "fix" it into min plus random times (max minus min), which would double-subtract. Naming it range makes minVal plus random times range read correctly.

I'll rename tempForInt to index, newStart and newEnd to startValue and endValue, and maxVal to range. I'll apply this in the track-command block, in the continuous and discrete parameter branches, and in the generation loops that use the span. The same index lookup also appears in another file with the same tempForInt name, so I'll rename it there too to keep the two consistent. I'm choosing renames over pulling the repeated min/range computation into a helper. A helper would be a worthwhile next step, but combining it with renames makes it harder to confirm nothing changed. A rename is easy to check by eye.

The main risk in a rename is a clash. index and range are common words, so before committing I need to check each enclosing scope for an existing local, parameter or field with either name. C# would reject a local that conflicts with an enclosing local. A field of the same name would be shadowed silently, which is worse. The loop variables i and j and the rest of the method still need a look for this. I also have to catch every use of the old names in each block, including the setAttribute calls that compute the random value. Otherwise the code fails to compile, or the discrete branch ends up using a different variable than the continuous one.

Nothing else changes. The default fallbacks stay the same, as do the casts: int for the track-command target and discrete values, float for continuous ones. The removal of in-between nodes is untouched, and so is the ordering of the less-than-or-equal comparison. Existing quirks also stay as they are. A zero span when both endpoints are equal still yields minVal for every row. The int truncation of NextDouble times range still means the upper endpoint is probably never produced.

A test should pin down that behaviour is identical. With a seeded Random and a fixed selection, the track-command, continuous and discrete paths should produce the same generated values as before. That covers both endpoint orderings (start less than end, and start greater than end) and the missing-endpoint case that falls back to the defaults. In the track-command path, the nodes strictly between the selection ends should still be removed.